When a row is removed from a grid row collection while it is selected, it stays counted as selected even though it is no longer in the grid. Also, rows inserted after view-state tracking has begun don't persist their state changes across postbacks. Both should behave correctly.

Right now `Remove`, `RemoveAt` and the recording overload all go straight to `InternalRemove`, which drops the row from the list without touching its selection. A selected row that is removed probably stays in whatever selected-rows collection the `Selected` setter maintains, leaving a dangling reference. I want the public `Remove` to clear `Selected` first, when the row is non-null and selected, and then call `InternalRemove`. `RemoveAt` and the recording overload should route through `Remove` rather than `InternalRemove`, so every public path deselects. I leave `InternalRemove` itself alone, since internal callers may depend on it not firing selection side effects.

Separately, `InternalInsert` sets the parent collection but never starts view-state tracking on the row. If the collection is already tracking (`isTrackingViewState`), the new row's later changes are lost. So when tracking is on, I cast to `IStateManager` and call `TrackViewState` before inserting. Tests should confirm that removing a selected row through `Remove`, `RemoveAt` or the recording path leaves it deselected, and that a row inserted after tracking begins round-trips its changes.